The syslog transport protocol values have names that don't say what they mean. Some code calls them mutual versus server authentication, other code calls them TLS versions. They should read plainly as TLS with server-only authentication and TLS with server-and-client authentication, so every place agrees.

When the transport type is TLS_V1_3, the syslog upload code sets UiTransportType to MutualAuthentication if clientCertificateIdValue is nonzero and to ServerAuthentication otherwise. The domain logic reads the protocol number back through cases named TLS_V1_2 and TLS_V1_3, and maps both to TransportType.TLS_V1_3. That makes the values look like protocol versions when they really tell apart whether a client certificate is used. The naming is inconsistent between the two places, and a reader can't tell that they refer to the same two choices.

I rename the members to TLSServerAndClientAuthentication and TLSOnlyServerAuthentication and update every use. I don't add aliases next to the old names, because aliases would keep the confusion alive. The numeric values probably reach stored or device data, so I still need to check that the members keep their numbers.

A test should pin down three things. A nonzero client certificate id yields server-and-client, and zero yields server-only. Both values map back to TransportType.TLS_V1_3. Any unknown number still maps to InValid.